Test doc comments in the settings tests point at issue numbers ("issue 9", "issue 7"). Those tracker references mean nothing to someone reading the code and go stale. The comments should describe the behaviour on their own, without citing issues.

Two summary comments in SettingsJobTests carry a parenthetical issue number. The class summary has "(issue 9)" right after "The Settings screens". The summary on BarcodeScanTestsGradeTheScannedCodes ends "(issue 7)". A reader can't follow those numbers without the tracker, and once the work is done they add nothing the sentence doesn't already say. I'll strip the parenthetical from each and leave the rest of the wording as it is. I won't reword anything else, because the descriptions are already accurate.

Other test files probably carry the same kind of reference, so I should search the project for "(issue" and clean them up the same way. This only touches comments, so no test logic changes and no new test is needed. A build confirms the XML doc comments are still well formed.